The managed configuration wrappers for RAS, LAN settings, CBC entries and CDR settings are cluttered with casts that convert a value to the type it already has, and with temporaries that are used once and discarded. This makes the code harder to read and review. I want this noise gone, with no change in behaviour and with the XML written and read for each record staying exactly as it is now.

In ManagedCfgRAS, ToXml builds a RIPModeInfo from the native sRIPMode_ field and casts its Mode to RIPModeEnum before calling ToString. FromXml does the same to build the fallback string passed to SelectXmlElementValue. The LAN settings RipMode setter has the matching double cast, (int)(RIPModeEnum)value.Mode. FromXml already stores value.Mode straight into sRIPMode_, so Mode probably already has the enum type and the cast does nothing. Before I drop it, I need to confirm the declared type of RIPModeInfo.Mode. If it were a plain integer, ToString would write a number instead of the mode name. That would silently change the XML, even though Enum.Parse accepts the number on read-back.

The cast on Enum.Parse has to stay, because Parse returns object. The element path, the case-sensitive parse and the exception on unknown names all stay as they are. The same clean-up runs through the other wrappers: inline the single-use locals and drop the redundant casts on Bearer.Native and managedCBCBearerId.Value. Each of those also needs a type check first. A test should cover every RIPModeEnum value and check that ToXml still writes the mode name under RASRipMode/RIPMode. It should also check that FromXml with the element absent leaves sRIPMode_ unchanged.